When this procedure seeds the web-service record, the endpoint address it stores should come from the routine that now owns URL composition from protocol, server, port and base URL. Today it still calls the old builder, so stored addresses may disagree with the ones built elsewhere.

Right now the procedure sets the type to 6 and the web protocol to 2. It then gets AV22WsvDireccion by calling pupd163 with AV18WsvProtocolo, AV16WsvServidor, AV20WsvPorta and AV19WsvURLBase, and copies the result into the insert fields. The address has to be computed before those fields are filled, so the call stays where it is. What changes is which routine does the work. pnuc111 takes the same four inputs and returns the address through the same out parameter, so I only swap the constructor name and update the comment so it names the new builder.

I'm not writing my own URL concatenation inline, since that would create a second place where the format can drift. I should check that pnuc111 really has the same parameter order and output type. I should also check whether other callers of pupd163 need the same switch. A test should insert a web service with a non-default port and a base URL and check that the stored WsvDireccion matches what pnuc111 produces. It should also cover an empty base URL.